Several screens misbehave when data is missing or odd, and the tests don't cover it. Opening details for a novel the source no longer lists leaves the loading spinner running forever. The novel reader fills its chapter list and unlocks chapters (which changes the user's coins) off the UI thread. A paged list can get a selection before its items arrive. The ratings bar has no defined width when nothing has been read. The chapter notifier can be restarted by Android with no intent. Each case should end in a sensible, visible state, and tests should pin that down.

Today the background work behind several pages assumes the source answers. Detalj builds its NovelDetaljModuleView inside a Task.Run, and only the success path hides `loader` and enables `btnRead`. If GetChapterInfo throws for a series the source dropped, the task faults silently and the page keeps loading. The same pattern appears when resuming the last-read series and when loading chapter content in the reader. The ReadNovelChapterModuleView constructor clears and rebuilds `Chapters`, and runs the unlock, inside Task.Run. Those are bound to the page and touch `DataStore.CurrentUserView`, so property changes such as "Coins" are raised off the main thread.

The fix in those files is narrow. Each of those three background blocks gets a catch that, back on the main thread, turns the loader off. Detalj leaves `btnRead` disabled in that case. The reader's chapter list and unlock move into Device.BeginInvokeOnMainThread. The two resume handlers do the opposite: they currently call GetChapterInfo inside the main-thread callback, so the network call now runs in the task and only the navigation is posted. The progress calculation also gets a floor of 1 on its divisor, so a one-chapter novel no longer divides by zero. I prefer catching at the task boundary to checking for "series gone" up front, because the wrapper can fail in more ways than one.

In this test file I add coverage for each of these. For the reader, I subscribe to `CurrentUserView.PropertyChanged`, record whether the first "Coins" change happens on the main thread, and wait until one arrives. That needs a real wrapper and chapter, so I take the latest NovelOver series, and probably some data on that source to trigger an unlock. For Detalj I construct it on the main thread with a QueryName of "gone" against BoxNovelDotCom. I wait for `loader` to become invisible, then assert `btnRead` is still disabled. I use `== false` so a null page does not end the wait too early.

For the ratings bar I extend the existing test. With `Read` set to 0, the fill should take the full 142-unit width instead of a ratio over zero. For PagedCollectionView I construct it with SelectedItem already set to "item 3" before any source exists. That first selection should find nothing. I then assign five items, clear the selection and set it again in the same main-thread post. I expect the list to render batches of two until item 3 is reached and selected. The rendered prefix must match the source in order, with no item repeated.

The notifier service may probably dereference the intent in OnStartCommand. When Android restarts a sticky service it passes null, so the test calls it with null and expects StartCommandResult.Sticky back rather than an exception. The new usings are for ChapterNotifier, LoaderIndicator and W_WorldData, and PropertyChangedEventHandler for the coins handler.